Text drawn with DrawString, DrawStringRtf and DrawStringHtml on a Word document does not appear where it was drawn. Today it is added to the body as ordinary paragraphs, indented to the rectangle's left and right edges, so the vertical position is lost and the text reflows with everything else. Shapes and pictures, by contrast, sit exactly where they are drawn on the page. Drawn text should also land at its rectangle, or at its point with its measured size, on the current page. Code ported from the PDF drawing model would then lay out the same way in Word.

Today the rectangle overload of DrawString builds an RtfParagraph, sets its alignment from the StringFormat, adds one RtfString in the font and colour, and passes it to AddIndented. AddIndented turns the rectangle's left and right edges into the paragraph's LeftIndent and RightIndent. The point overload indents from the point out to the right margin. DrawStringRtf follows the same path for each paragraph of the RTF. None of this uses the rectangle's Top or Height, so two strings drawn at y = 100 and y = 200 just become consecutive body paragraphs. The existing test checks exactly that: two paragraphs in MainSection.Content, the first with a left indent of 36 and a right indent of client.Width − 236.

The document already puts shapes and pictures on a drawing canvas anchored to the page they are drawn on. The natural fix is to put text there too, as a text box whose bounds are the rectangle, and to fill the box's content with the same paragraphs. I considered keeping body paragraphs and faking the vertical position with space-before, or using positioned frames. Both fight the flow of the body and would place text differently from shapes drawn beside it. A text box on the existing canvas keeps one coordinate system for everything. The box needs zero text margins on all four sides and no outline; otherwise the text would be shifted and framed, unlike the PDF output. I'll route the drawing through a small TextBox helper that takes the rectangle and a measured size and returns the content list to add paragraphs to. That helper probably needs the C1.Word.Canvas namespace for TextBoxShape.

There are several edge cases. A rectangle with no width or height should take the measured size, and for the point overload that size is the whole box. Drawing RTF twice into the same rectangle should leave one box holding the later text, in place of the earlier. Markup is harder. DrawStringHtml lays words out line by line, so each word's box sits beside the next with a shared top. A word's box has to include its trailing space, or the words crowd together. MeasureString currently drops trailing spaces. I'll have it count them only when the StringFormat has MeasureTrailingSpaces, and pass that through to Measure, so the default result does not change.

Callers and docs need updating too. The class comment and the DrawString and DrawStringRtf summaries must say the text goes into a text box on the current page rather than the body. The drawing sample should show the three kinds of drawn text together, including the RTF fragment that now has its own separate document. Since text boxes are now involved, the samples should also save a .docx with ShapesWord2007Compatible set, so the boxes come out as VML.

For the test, I'll collect the text boxes from every RtfDrawingCanvas in the main section and key them by their concatenated run text. The test should pin down several things. The point box sits at the point with a size within a small tolerance of MeasureString. The rectangle boxes have exactly their rectangles. Every box has zero margins and no line. The body holds no RtfParagraph. Centre alignment reaches the box's paragraph. The RTF runs keep bold, red and the default font and colour, and the replaced RTF leaves only "Plain bold red".

For markup, "Stock " and "low" should share a top and not overlap, and the "Stock " box should be wider than "Stock" alone. The separate DrawStringRtf test folds into this one, and its MeasureStringRtf check on two paragraphs versus one moves with it.